The panel's header context menu setup no longer builds cleanly. It is a collection initializer that also stores some items in fields such as ungroupMenuItem, createBindMenuItem and topMostMenuItem. The menu and those field references must stay as they are, and the code needs to compile without complaint.

The header context menu is built as one collection initializer of NativeMenuItem entries. Three of those entries are written as bare assignments, this.ungroupMenuItem = new NativeMenuItem() { … }, so the field is captured while the item goes into the list. The C# compiler probably treats an element of the form `name = value` inside braces as an object-member initializer, not as a list element. Mixing that form with plain elements is an error, or at best an ambiguity. Wrapping each assignment in parentheses makes it a single expression whose value is the new item, and the field is still set as a side effect.

I prefer this to building the items first and adding them afterwards. It keeps the menu order and the declaration in one place. Only the three assigned entries change. The rename and saveTemplate items need nothing. The sibling panel class has the same pattern for unbindMenuItem and topMostMenuItem and needs the same treatment. That file also switches SettingItemGroup's named argument from order: to sortIndex:, which points to a dependency update. A test should check that the menu still has its items in the same order, and that each stored field refers to the very instance in the list, so that toggling topMost checks the right item.